Callers of the connections interface must spell out every argument of ReleaseContext, Connect and Logon. This includes when they mean the obvious case: keeping connections open, passing no model application, or leaving user and password unset. Hosts and tests that set up a session then pass noise arguments. These calls should accept the common case without them.

Today the interface declares ReleaseContext with a required closeConnections flag, Connect with a required CrModelApplication, and Logon with required user and password strings. A caller that only wants to release a context without closing its connections, connect without a model application, or log on with no credentials still has to write false or null. The new test sessions that open a CSV query through the file provider probably hit these calls. I am making the parameters optional, defaulting to false and null, rather than adding overloads. Overloads would double the interface surface, and every implementer would have to provide them.

Defaults on an interface apply only when a call goes through the interface type. Implementing classes should probably carry the same defaults, which I still need to check. StartEvent in the statistic code gets a similar default of true for iCreateNewHandle. A test should pin down that a call with the arguments omitted behaves the same as one passing false or null explicitly.